The account form in the chart-of-accounts screen can't actually be used to create or edit an account. It has the parent selector, level, active/parent flags and the debit/credit choice, but there is nowhere to type the account's name and no buttons to save or delete. The chart screen now opens this form for adding a sub-account and for edit/delete, so it needs a name field at the top and Save and Delete buttons. The window should be tall enough to show them without anything overlapping.

Right now the designer lays out the account form in fixed rows. The parent label and combo box sit at y 15. Level is at y 45, the "is parent" and "is active" check boxes at y 75, and the two group boxes (parent yes/no and debit/credit nature) at y 105 with a height of 55. The client area is 412 by 175. Labels use x 300 and width 100, and the parent combo box starts at x 20 with width 274, so there is a clear two-column pattern to follow.

The need comes from the code-behind I'm writing alongside this. btnSave_Click reads tbName.Text, checks the name against accountChartService.IsNameUsed, builds or updates an AccountChart and saves it. btnDelete_Click confirms and calls accountChartService.Delete. The constructor sets btnDelete.Enabled to false. None of those controls exist in the designer yet, so the form won't compile and has no way to capture the name. FRM_ChartOfAccount's btnNew_Click and btnEdit_Click open this form with ShowDialog and refresh the tree afterwards. That only works if the dialog can save or delete and then close itself.

The name is the primary field, so I'm putting it in a new first row rather than tacking it onto the bottom. lblName goes at (300, 15) and tbName at (20, 15) with width 274, matching the parent row's columns. Every existing control then moves down exactly 30 pixels, which keeps the current spacing intact. After the shift the group boxes start at 135 and end at 190. That leaves room for a button row at y 200, with btnSave at x 325 and btnDelete at x 240, and the client height grows from 175 to 235. Both buttons are DevExpress SimpleButton to match the buttons on the chart form. Their Click events are wired to btnSave_Click and btnDelete_Click in the designer so the code-behind only has to define the handlers.

Visibility stays as narrow as I can make it. The chart form reaches into this form to set cbParent.SelectedValue, tbLevel.Text and rbParentNo.Checked for a new sub-account. It never touches the name or the buttons, so lblName, tbName, btnSave and btnDelete can all be private fields. The edit path goes through RefreshFields, which should fill tbName and enable btnDelete from inside the form.

There are a few edge cases to check. The buttons don't get an explicit size, so they take the SimpleButton default. If that width is the usual 75, btnSave ends at about 400, which probably fits inside 412, but I should check it on screen. The form uses RightToLeft with RightToLeftLayout, so I need to confirm the mirrored placement looks right. The new controls get no TabIndex while the existing ones run from 0 to 7, so the tab order may need a look so the name field comes first. lblName also gets no Name property, which is harmless for a static label.

A test should open the form for a new account and confirm the name row appears above the parent row, all rows are evenly spaced, and nothing overlaps the button row. It should check that Delete starts disabled, and that saving with an empty or already-used name is blocked with a message. It should also check that a successful save or delete closes the dialog so the chart tree refreshes. Opening an existing account through edit should show its name and an enabled Delete button.